On the job details screen, tapping the share or "go to website" button before the job has finished loading can crash the app or fail in confusing ways. Both buttons should simply do nothing until a job is available, so impatient taps during loading are harmless.

Today BtnShareJob_Click guards on this.Model being null, but the thing it actually needs is this.Model.Job, which is probably null while the view model is still loading even though the model itself exists. BtnGoWebsite_Click is worse: its condition checks Model for null before reading Job.ApplyWebsite, but when that check fails control falls into the else branch, which calls WebViewActivity.MakeIntent with this.Model.Job.DetailsURL and dereferences the very thing that was just found missing. A null Job crashes the first branch's condition directly.

I'll make both handlers return early when Model.Job is null, which is the real "not loaded yet" signal, and drop the Model null check from the website condition so the else branch is only reached with a loaded job. This relies on Model being set for the fragment's lifetime, which I should confirm where it is assigned. I also want to drop the mp.Libs using if nothing else in the file needs it. A test should tap both buttons before the job loads and check that no crash occurs and no activity is started.